The LINQ analysis fetches its payloads from the graph kept in the debuggee: the items for an operation and lambda, the edges ordered by source or by target index, and the results for given edge or node indexes. Today these lookups go through the expression evaluator with its default options. Elsewhere the evaluator's options are being reduced to a single boolean, and the other LINQ analysis evaluations already ask for it to be on. The payload lookups should evaluate the same way, so counters and data tips show what the rest of the analysis sees.

Each payload lookup in this class builds an expression string: the graph accessor from ParseGetExistingGraphMethod(graphId), followed by a call such as GetPayloadsByOperationAndLambdaIndex, GetEdgesPayloadByOperationAndLambdaIndexOrderedBySourceIndex, GetEdgesPayloadByOperationAndLambdaIndexOrderedByTargetIndex, GetPayloadsResultsByEdgeIndexes or GetPayloadsResultsByNodeIndexes. It hands that string to a fresh VsSDKExpressionEvaluator with only the expression, then checks for an InvalidDataValue, and in the first lookup also for a thrown exception. So every one of these runs with whatever the evaluator's defaults are.

The evaluator's call shape is changing. The keyword options that callers used to pass (buildPreviews, evaluateInEnumeratedContext, shouldGetDataMembers) are going away. What remains is the expression plus a positional boolean. The injection code's error-handling path and its failure diagnostics now pass true. The new quick watch entry point also passes true for its first evaluation. The Foresee calls that used the old keywords fall back to the plain one-argument form. The payload lookups here belong with the LINQ analysis evaluations, so they should pass true too. Otherwise they are the odd ones out, and the counters and data tips fed by them could be evaluated differently from the rest of the analysis.

I am not adding a helper that wraps "new evaluator, evaluate with true" just for this class. The five call sites already repeat the same pattern. The other callers in the analysis spell the argument out at the call too, and keeping the same form makes a later search for the flag's users simple. The error handling after each call stays as it is. The first lookup keeps treating RepresentsThrownException as a failure, and the rest keep testing only for InvalidDataValue. I am leaving that difference alone, because it is not what this task is about.

The DebuggerShared.Hud.FluentAnalysis.Data import is no longer used, so I drop it here and in the sibling file that also imports it. I should check that nothing else in the project still refers to that namespace before it disappears. Any remaining callers that passed the old named arguments would stop compiling, so I need to search for buildPreviews, evaluateInEnumeratedContext and shouldGetDataMembers across the solution. I also need to confirm which callers should get true and which the default.

A test should cover the evaluation mode of each payload query. Given a graph id, operation and lambda indexes, or an index list, the evaluator should receive the expected expression text with the flag set. An InvalidDataValue coming back should still go down the error path. Because the evaluator is created inside each method, this probably needs an integration-style check against a debuggee that holds a real graph. Failing that, it needs a seam for the evaluator.